When a carrier's ordered permissions are added to the sale, whether by reading the carrier on the reader or by reloading a permission in the carrier window, they are encoded onto the carrier at once. This happens even when the issuing preference says encoding should wait until the sale is paid. The encoding should follow that preference, so an unpaid sale never leaves an encoded carrier.

Both places that add product operations from a carrier call AddProductOperations with a hard-coded true. As I read that second argument, it makes the lines encode immediately. The issuing preference is ignored. With a preference that defers encoding, the carrier still gets written before the customer pays. The right value is already available from IssuingManager.IsAutomaticEndOfOperation(_currentContext). I pass that in both call sites, the carrier-read path and the dataCarrierViewWindowManager.OperationsToAdd path. I don't add a separate branch that skips encoding. The non-immediate path of AddProductOperations presumably leaves the lines for the payment flow to encode. The failure handling that resets to DataCarrierMode stays as it is.

The tests need to pay the sale, in cash through the Payments window. They should assert that the cash drawer opens before the encode entry in the device log, and that the permission still appears in the sale's product operations.